In the Developer form, two handlers misbehave. Cancelling the package Open dialog still reloads the file that was opened before, throwing away unsaved edits to the package list. Saving side-by-side passages crashes when any answer cell in the QA grid is empty, and it also turns every '~' in the text into an apostrophe. Cancel should leave the package untouched. An incomplete SBS question row should be skipped with a message, like the SPD and RT grids, and tildes should survive.

btn_PKG_Load_Click calls openFileDialog.ShowDialog() and ignores the result. It only checks File.Exists on FileName. After one load, FileName still holds that path, so a cancelled dialog reloads the old package over the user's edits. I'll return early unless the dialog gives DialogResult.OK and keep the File.Exists check after it. The test cancels Load between the edits and Save and expects the saved contents to still include the edits. For that the Ui helper has to press a file dialog's Open button and not only OK.

The SBS part of the PV save builds its rows inline. It only checks Cells[0].Value for null and then calls ToString on cells 1 to 4. A blank answer cell therefore throws a NullReferenceException. Its quote handling goes through '~', so any tilde already in the text becomes an apostrophe. QAGridRows already serves the SPD and RT grids: it leaves out rows with an empty cell and shows a message. I'll use it here and not patch a third copy. Its quote handling changes to a direct double-quote-to-apostrophe replacement, and so does the copy further up that file. The test blanks one cell in sbs_1_river. It should pin down that the save finishes, that a second message appears, and that only the two complete questions are saved. The existing test that saves text with embedded quotes should still give single quotes.